Two problems show up in the trip info provider. First, the "money required for the whole trip" item is registered under the same identifier as "money consumed", "MoneyConsumed". The two items therefore collide wherever they are looked up or stored by name, and the required-total figure cannot be told apart from the consumed figure. Second, the trip's user comment does not follow the current trip. Loading a saved trip does not bring its comment along, and resetting the trip leaves the previous comment behind. Each item needs its own identifier, and the comment must always match the trip in use.

Right now the constructor builds iiMoneyConsumed and iiMoneyRequiredTotal with the same name string, "MoneyConsumed". Only the title (TxtLib.titleInfoItem_TheTrip_MoneyRequiredTotal) tells them apart. That looks like a copy-paste slip from the line above. Any lookup by name, and probably any persisted layout or alarm setting keyed by that name, would hit the wrong item or the first one registered. I will give the required-total item the name "MoneyRequiredTotal", which follows the pattern of "FuelRequiredTotal". Existing saved configurations that referred to the duplicated name will now resolve only to MoneyConsumed. I think that is the intended meaning anyway, but how stored layouts are read still needs a look.

On the comment: the method that loads a saved trip resets the current trip, takes ti.Props into CurrentTrip, loads the monitoring info and recalculates stats. It never touches CurrentTripComment. The reset path builds a fresh TripProps("", 0, DateTime.Now) and likewise leaves the comment alone. I will set CurrentTripComment from ti.UserComment right after CurrentTrip is assigned on load, and clear it to "" on reset. That way the props and the comment always change together. I am setting it in these two places rather than inside CalcTripStats, because the comment is trip identity, not a computed statistic.

Separately, the scanner drops the miCurrent calibration calls. So the calibration path no longer rescales the current monitoring item directly; I only need to make sure nothing here relies on that.

A test should check three things. After loading a trip with a known comment, CurrentTripComment equals it. After reset, the comment is empty. The two money items report distinct names.